Result chips in the editor keep listening to their cells after they stop being shown. When a chip is replaced by resending from the same start, removed by Clear, or left behind when the view closes, its cell still holds onto the whole results object and triggers redraws. This leaks the view and does needless work. Cells no longer displayed should stop driving redraws, and closing the view should release everything.

Right now each add attaches an anonymous lambda to `cell.Changed` that calls `render()`. The lambda captures this object and is never detached. `RemoveAll` drops an old entry whose span starts at the same point, but its cell stays subscribed. `Clear` empties the list, and its own comment admits the cells are still subscribed and only redraw an empty list. Only the settings subscription is disposed on `view.Closed`, so any long-lived cell keeps the view and its layers reachable.

I can't unsubscribe an anonymous lambda, so I'll use a single named handler, `cellChanged`, which just calls `render()`. Before `RemoveAll` I detach it from every entry's cell. After adding the new entry I walk the list and do `-=` then `+=` for each cell. This re-attaches exactly the survivors, and a cell shared by several entries still ends up with one subscription. `Clear` detaches from every entry before emptying the list, and the constructor hooks `view.Closed` to `Clear`. Any other place that prunes entries, such as a text-change pruner if one exists, probably needs the same treatment and still needs a look. A test should check four things: firing a replaced cell's `Changed` no longer re-renders, nothing re-renders after `Clear` or after the view closes, and repeated adds of one cell render once per change.